Get-Tag can only find tags by exact name. A wildcard pattern such as Fin* combined with -Category Owners does not return the Finance tag, even though the server has it. Tags should resolve by name pattern and category like other inventory objects, so scripts can filter them normally.

In the object service, CanProcessTypes and the name lookup route only content library item types to the vAPI path, through IsContentLibraryItemType and GetContentLibraryItemsByName. Every other type falls through to MoServiceImpl.GetClassInfosOfTypes and the managed-object matchers. Tags live behind the vAPI tagging endpoint, not in the managed-object inventory, so a name-pattern lookup for a tag probably never reaches the tagging service. I'll widen the check to vAPI-backed object types in general, with IsVapiObjectType and GetVapiObjectsByName, rather than adding a separate branch for each vAPI type. The tag lookup still has to apply the same wildcard matching as the managed-object path, and the -Category filter has to be honoured. I need to check how Get-Tag passes the category through.

The test should pin down two things. Get-Tag -Name Fin* -Category Owners returns exactly the Finance tag, with its description and the Owners category name. A name with no match, NoSuchTag, yields no extra values. I'll rename the test to say it covers both name and category.